When a saved 父母谈心园 conversation is reviewed, it shows the wrong scene. The tree is built from whichever talk is current, or an existing tree is reused, not the talk the saved progress belongs to. A review should always show its own talk and comment.

Right now getShowItemFromProgressStr builds a tree only when talkTree is null, and it builds it from this.talkID. The talk actually recorded is the part of progressStr before the colon. So reviewing a saved record after playing or opening a different talk reuses the old tree, or builds one from the current talkID. The node ids from progressStr are then looked up in the wrong tree, and the comment tied to talkID is for the wrong scene. The fix is to take talkID from progressStr.Split(':')[0] and always call initTalkManager. I do not want to keep the null check, because a stale tree is exactly the failure.

Overwriting talkID here changes the manager's state for anything that reads it afterwards. Callers that expect the current talk after a review probably need a look. The existing comment about an empty node part such as "1:" still applies; I leave that parsing alone.

A test should review a saved record for one talk after another talk has been loaded. It should assert that the shown nodes and the comment belong to the saved talk.